In the thread table setup, the two DataColumn variables are named column1 and column2. The names say nothing about what each column holds. A reader has to trace the constructor arguments to learn which is ID and which is OS_ID. Rename them to describe their contents, with behaviour unchanged.

The method builds data.Threads as a new DataTable. It creates two string-typed columns, "ID" and "OS_ID", and adds both to the table. It then puts them into a two-element array that becomes the PrimaryKey, so the key spans the ID and OS_ID pair. The variables holding these columns are column1 and column2. Every later use (the Columns.Add calls and the array assignments) depends on the reader remembering which number maps to which column name. That is easy to get wrong when someone edits the key or adds a column.

I am renaming them idColumn and osIdColumn and updating every reference. This is a purely local rename. The column names, types, insertion order, array order and primary key all stay the same, so no other code is affected. I am keeping the generic `columns` array name because it really is just the key array. No new test is needed. Existing tests that add thread rows should still pass.